In the calibration dialog, the two handlers for the forward "max" power point store the entered power in a local variable called pMin. One handler carries the Watt value and the other the dBm value. The name is wrong: the value is the maximum calibration point. A comment even warns about the mismatch instead of fixing it. Anyone reading or changing the min/max calibration code can easily mix up the two points. The variable names in these handlers should match what they hold. The dialog's behaviour must stay exactly the same.

Both max-forward handlers read a power value from a text box. One reads tbPowerMaxFWDWatt and the other reads tbPowerMaxFWDdBm, each parsed with the en-US number format. They ask for confirmation, then write the converted value into the sibling box through Util.WtoDBM or Util.DBMtoW, formatted "F1". The value is held in a local named pMin in both handlers. Probably the code was copied from the min-point handlers and the name was never changed. The first handler even has a comment explaining that pMin holds the maximum. That is a workaround for a bad name, not a fix.

I will rename the local to pMax in both handlers and drop the apologetic comment, because the new name makes it unnecessary. I am choosing a rename over a clearer comment because every use of the variable is local to its handler. The compiler checks the rename, and nothing outside the method can see the name. The comment that explains why the max point reuses the live forward voltage stays. It describes real behaviour, not the naming. The parsing, the conversions, the "F1" format, the setting of tbVoltageMaxFWD from repamData.voltageFWD, and the message text all stay untouched. This is a pure readability change. The lock rename from balanceLock to rxLock and the sa-to-parameters rename in the receive parsers belong to the same tidy-up, and they also leave behaviour alone.

There are no edge cases beyond making sure every reference in both handlers is renamed. A leftover pMin would either fail to compile or, worse, bind to a field of the same name. I should still check whether such a field exists in this form. A test, if any, would only confirm that entering a Watt or dBm max value still fills the paired box with the same converted figure as before.